The bool-to-style converter picks styles in the wrong order: a true value gets the first style and false gets the second. XAML that lists styles as false first, then true, shows the wrong look. Make index 0 the false style and index 1 the true style, for both parameter forms.

Today the converter handles two parameter shapes. For a Style[] it returns styles[0] when the value is true and styles[1] otherwise. For an ArrayExtension it does the same through Items[0] and Items[1], casting each to Style. The comment states the same order: 0 for true, 1 for false. The wanted convention is false at 0 and true at 1, which matches the usual false/true ordering of a bool. So I swap the indices in both branches and rewrite the comment to say the new order. Both branches have to change together, or a Style[] and an ArrayExtension holding the same styles would give opposite results.

Unboxing still throws on a null or non-bool value, and the Style cast still throws on a non-Style item. I keep both as they are. Existing XAML that passes styles with true first probably needs its order flipped, and I still need to check the callers. Tests should pin true to index 1 and false to index 0 for both the Style[] and the ArrayExtension forms.